The test for reprovisioning an online file passes as long as the sync service reports the file as provisioned afterwards. A provisioned file already reports that, so the test cannot tell whether reprovisioning did anything. It should confirm that the online file's sync scope is actually renewed.

Today ReprovisionsOnlineFile creates a provisioned file through _cloud.NewProvisionedFile, calls _coordinator.ReprovisionFromSync, and then only asserts _cloud.SyncService.IsProvisioned. That check is true for the starting state too, so a no-op ReprovisionFromSync would still pass. I want evidence that the server-side file was really reprovisioned.

The most direct evidence is the scope identity stored in the online copy. I'll get the path with _cloud.Server.GetOnlineFilePath(details.CompanyFileId) and read scope_id from scope_info with TestFiles.Scalar before the call. Afterwards I'll read it again and assert it differs. This assumes reprovisioning creates a fresh scope row rather than reusing the old one, which probably holds but still needs a look in the provisioning code. It also assumes scope_info has a single row, so the scalar read is unambiguous. I'm keeping the IsProvisioned assertion, so the test still pins down that the file ends up provisioned as well as renewed.